When a member record comes back with an empty MemberURL element, the check-in card still tries to open the member URL, which it should not. Separately, when the countdown runs out and the card closes itself, the kill timer is restarted on a card that has already been closed. An empty URL should be treated like a missing one, and a card that closed during the countdown should stay closed without its timer running again.

At the end of showing a card, the code calls DoMemberURL whenever m_MemberData.MemberURL is not null. A record with an empty MemberURL element probably parses to an empty string, not null, so DoMemberURL runs with nothing to open. Checking with string.IsNullOrEmpty covers both cases. I could instead normalise the value where the XML is parsed, but the check sits right next to the call, and other paths that read the field are left alone. The test for a manual lookup card should include an empty MemberURL element, so the member record takes this path and the card still has no countdown and stays open.

In m_KillFormTimer_Tick, the timer is stopped, the time left is worked out from m_DeathAt, and when less than 1 s remains, button1_Click closes the card. The method then sets the label text and unconditionally calls Start, even if the close has disposed the form. Guarding the restart with IsDisposed keeps the stop/restart pattern that stops ticks overlapping, and skips the restart only on the tick that closed the card. Whether the label update after the close also needs a guard still needs a look.